Tests can't exercise code that touches tables, because the test database starts out empty. The app creates its tables at startup from the shipped schema script. Tests need a way to get that same schema, and a short way to insert rows with positional values, so that schema, SQL and lookup code can be covered.

The test fixture currently only makes a temp folder and points DataAccess.Connection at a fresh SQLite file there. Nothing creates tables. App.OnStartup is about to run Database/ExSurveyInspection.sql through DataAccess.ExecuteSQL. I want the tests to use exactly that file, read from AppContext.BaseDirectory, because the project reference probably copies Database/ next to the test binaries. A hand-written copy of the schema would drift from what ships. ApplySchema stays an instance method so each test opts in. Running it twice has to be harmless, since the script uses CREATE TABLE IF NOT EXISTS.

Tests also need to seed rows. I'll add a static Run that turns params values into SQLiteParameter objects and passes them to ExecuteSQLParameterized. A null value must become DBNull.Value, or the NULL-id cases won't bind correctly. That needs System.Linq. A schema test should pin down the table count after a second apply, and that an inserted row survives the second apply.